The role qualifications grid can throw when a row with no qualification assigned becomes the selected row, which happens while a new row is being added. Loading a role also leaves the grid's edit mode stale. Both should just work when editing role qualifications.

When the grid selection changes to a role qualification, the handler builds `dcgQualifications.DeleteQuestion` by formatting `Resources.ctrlRoleQualification_DeleteQuestion` with `roleQ.Qualification.Name`. A freshly added row probably has no qualification picked yet. Then `Qualification` is null and the dereference throws. I guard it inline with a conditional that passes null to `string.Format`, which formats as an empty string. I could skip updating the question instead, but the existing comment says the old question stays in place only for non-role-qualification selections. Keeping the update with a blank name seems closer to that intent.

`LoadData` only assigns `m_role.Qualifications` as the grid's data source and never sets the grid's edit state. So I call `SetEditMode()` right after binding. That method presumably already exists elsewhere in the class, and I still need to check that it works on freshly bound data.

Tests should select a row with a null `Qualification` without an exception, and check that the edit mode matches the state right after `LoadData`.